The order detail screen in Hidden_Note has three problems. It shows the delivery rider's phone number where the customer's handset number belongs. The database connection stays open after the order is loaded. When the '^'-separated food list has empty entries, the prices drift out of line with the item names in the order grid. The customer phone should come from the order record, the connection should be released, and each price should land on the row of the item it belongs to.

The order query fills the F_CUST_HPNO column by running FN_HANDPH over b.F_KISA_TELNO. Going by the name, that is probably the rider's telephone from the joined table, not the customer's. The order table has its own a.F_CUST_HPNO. I'll keep FN_HANDPH and the alias, and only change the argument, so the column name that downstream code reads stays the same. After GetDataSet returns ds2, dConn stays open even though the loop only reads the DataSet. I'll close it right after the fetch. Before doing that I should check that nothing later in this method uses dConn again without reopening it.

The food grid is the subtle part. vF_FOOD_NM and vF_FOOD_PRICE are split on '^'. The first loop adds a row for each non-empty name. The price loop then advances odb whenever the price is non-empty, judging each price on its own. If a name is empty but its price is not, or the reverse, the prices shift onto the wrong rows. Worse, odb can run past the last row and throw, and the empty catch swallows that silently. The two arrays should pair up by position. So I'll keep a separate index into the price array and write a price only when the name at that index is non-empty. I'll also guard that index with good_nm.Length, since the price list may be longer than the name list. A test should use name and price lists that both have blanks in different places, plus a price list longer than the name list, and check that every row gets its own price.